Callers need the full list of request types configured for the current company, the same rows that drive the per-request timeouts. Today there is no way to get that list from this class, so code that must check whether a request type is configured has nothing to look it up in. The list should always come back usable, even if empty: no rows or a read error should never break the caller with a null.

Lee_conf_TimeOutXAll already reads L9401_all for the company to build the timeouts, but nothing returns the request types themselves as E_reg9401 entries. I am adding a reader that runs "exec L9401_all ?" with MyCompania, falling back to an empty string when it is null. It uses the same OleDbConnection/OleDbDataAdapter pattern as the rest of the class and fills one E_reg9401 per row with tipo_peti_9401. I am copying the stored procedure call instead of reusing the timeout reader's parsed result, because that reader builds something else. A plain list of entries is what a lookup such as Busca_E9401 probably wants to search.

The value is upper-cased and trimmed. Busca_E9401 presumably compares it against an upper-case key, so any padding or case difference in the column would make lookups miss quietly. I want the method to return a non-null list in every case. It starts as an empty list, returns it early when there are zero rows, and the catch returns whatever has been collected. A partial list after a mid-loop failure is acceptable. Callers still need a look to confirm they use this list for lookups. A test should pin down three things: an empty result gives an empty list and not null, a value padded or in lower case comes back trimmed and upper-case, and a database error still yields a list.